The quick analyzer builder's public API is hard to read and use. Loading a .qaz file, reading the analyzer's name, checking whether the code runs per sample, getting the input arguments, building in memory or to a DLL, and creating an instance of the built analyzer are all reached through cryptic members like U23, I23, K23, M23, S23 and R23. Both the document code that registers analyzers and the tests depend on these names. I want the builder to expose the same behaviour under names that say what they do, with every caller updated and behaviour unchanged.

Right now the document that hosts a quick analyzer talks to its QuickAnalyzerBuilder through short, meaningless members, apart from BuildOptions. RegisterAnalyzer asks I23() for the name to seed the save dialog and to label the registry entry. It calls S23(file) to compile to a DLL, checks BuildOptions.Errors.Count == 0, and then calls R23() to get a DataAnalyzer. The label text is built from K23() and M23(). Loading goes through the static U23(FileName), and the no-assembly case calls S23() with no arguments. Each call site reads like noise, and a reader has to open the builder to learn what "K23" means.

The cause is simply the naming inside the builder's "Short accessors" region. Three of those members are trivial getters over the fields name, useIndex and arguments. The other three do real work: reading the XML file through ObjectStorage.ReadXmlFile, compiling through BuildOptions.Compile(GenerateUnit()) with or without a dllPath, and creating the analyzer instance. I'll rename the working methods to Load, Build and CreateAnalyzer, keeping the Build(string) overload beside Build(). I'll rename the region to match. The getters should become property reads, Name, UseIndex and Arguments, because that is how the rest of the builder is already consumed: callers use Code, AnalysisInitializer, Outputs and BuildOptions as properties. I'll drop the getter methods instead of keeping them as aliases. Two spellings for the same thing would leave the old names in use.

The edge case I care about is serialization. The builder is read back through ReadXmlFile, so I need to check that properties with these names either already exist or won't change what goes into or comes out of a .qaz file. A new public read/write property could pull in an extra element, or clash with how the fields are stored now. Behaviour also has to stay put: the bare Build() still compiles in memory, Build(dllPath) still writes the DLL, and CreateAnalyzer still returns null when the last build failed. RegisterAnalyzer already relies on that null check.

Besides this document class, every caller of the old names needs updating. The tests call R23, K23, M23, S23 and I23 in several places: building and invoking the threshold analyzer, checking the null result after a compile error, checking reopened settings, rebuilding after adding imports and references, checking the registered name and type name, and the window-activation build test. Other callers in the project probably need a search too, since a leftover reference would fail to compile rather than misbehave.

The tests should pin down that the renamed API behaves exactly as before. CreateAnalyzer should produce a working analyzer after a clean build and return null after a failed one. A reopened document should report UseIndex true and the expected Arguments header names. Registering should write an entry whose Name equals the builder's Name, with the type name "QuickAnalyzers." plus that name with spaces replaced by underscores.